When a drive offers a selection value that the product documents do not name, opening that parameter's selection list fails. For example, this happens with a motor selection that has a third motor the documents don't list. The code that builds each entry's label looks the value up in the name map and assumes it is always there. A user with such a drive cannot pick or even view the options. The list should open as normal and show the unnamed value with its number, marked as not selected, the same way a blank name is shown.

The selection editor in the SmartOperator base fragment gets the division value map for the parameter from ApplicationInformation. For each option it writes DivisionDetailInfo as the value, a colon, and the name from that map. Then it checks whether the name is empty to decide if the option is "not selected". Both of these steps index the dictionary directly with divisionItem.Value. The comment there even says the formatted value has to be a key. So if the drive reports an option the documents never mention, the indexer throws KeyNotFoundException and the dialog never appears.

Values from the drive are not guaranteed to appear in the documents. Firmware can be newer than the downloaded model data, and a drive can simply offer more choices. The code already has a meaning for "no name": a blank name is treated as not selected. The simplest consistent rule is that a missing key behaves like a blank name. I'll use TryGetValue once, keep the result in a local, and use it for both the label and the IsEmpty check. When the key is missing, TryGetValue leaves the string null. The concatenation then produces the value followed by the colon, and IsEmpty presumably treats null as empty, which puts it on the existing not-selected path. That is probably what renders the masked name the test expects, but I should check how the not-selected branch builds its display.

I could add the missing names to the map, or filter unknown values out of the list. Both are worse choices. Inventing names would mislead the user. Hiding the options would stop them from seeing a value the drive may actually hold. Treating the value like an existing unnamed entry keeps the behaviour the same and needs no new concept.

For the test, I need a drive whose parameter data includes an option that the documents lack. The existing tuning-mode test already opens the motor selection dialog D0107 for T1-00 through M0008, so I'll extend it. I'll copy SimulatedInverter.DefaultDataFile to a temp file and add a Motor 3 option next to the Motor 2 one. Then I'll load that file into a new BlePeripheral under a different name, SIMDRV_0043. The connect helpers need an optional device parameter so the harness can add it to InverterRegistry after Reset and tap it by name instead of SIMDRV_0042. When no device is given, every other test keeps its current path. The test then takes the drive from InverterRegistry.Devices.Last() rather than Default.

The test should assert the exact display values of the dialog's options: "1: Motor 1", "2: Motor 2", and "3: ********". This pins three things. The dialog opens at all. The named options are unchanged. The unnamed one shows its number with the masked text instead of throwing. After that, the rest of the test (cancel, tap the mode, check T1-01 is written and T1-00 keeps motor 1) still runs against the modified drive. That also shows the extra option does not disturb the write path.

One edge case to keep in mind: the temp data file is never deleted. It has a unique name in the temp directory, so tests cannot collide, but cleaning it up would be tidier. I also need to confirm that the documents used in this flow really lack a name for 3 on that parameter. Otherwise the assertion would test nothing new.